In the evolution detail view, the local variable that holds an attribute definition node is named `Item`. That name is vague and easy to confuse with the list's selected items. Please rename it so it plainly says it is an attribute definition. Nothing about how before/after fields are rendered should change. The point is to make this method easier to read and maintain.

The method declares an `XmlNode` named `Item` and uses it in two places. For an "ATTRIBUTE" evolution, it is taken from the `Tag` of the second subitem of the selected list item and passed to `AddField` for the BEFORE and AFTER panels. In the loop over attribute children, it is assigned from `dm.GetAttributeDef(...)` for the model and attribute name, then passed to `AddField` with `split.Panel1` and `split.Panel2`. Both times it holds an attribute definition, and `AddField` treats it as one. Next to `li.SelectedItems`, the name `Item` reads like a list item, which is misleading. `AttrDef` matches what `GetAttributeDef` returns and says what the node is.

This is a pure rename of a method-local variable. I change the declaration, which stays initialized to null, and every use, including the null checks. Any use I miss would fail to compile, so nothing can slip through quietly. No other code should be affected, because the variable never leaves the method. No new test is needed beyond confirming that it builds and that before/after fields still show the same values for both evolution kinds.